This tool's layer lookup still reaches the ArcHydroTools.xml configuration node name through the accessor-style name `get_ConfigNodeName`. Every other tool now uses the plain `ConfigNodeName` form. This file should match them, so it keeps building against the current `ApConfig` and still finds its MapServiceLayer.

Right now the `FindApLayers` call gets its configuration node by calling `ApConfig.get_ConfigNodeName("ArcHydroTools.xml")`, which is the accessor form of a parameterized property. The other tools read the same value as `ConfigNodeName(...)`, now qualified as `ApHydro.ApConfig`, so the accessor name probably no longer resolves against the `ApConfig` this project uses. The fix is to call the property by its normal name and leave the argument and every other `FindApLayers` parameter as they are. Those tools also add the `ApHydro.` qualifier. I'm not adding it here unless this file's imports make plain `ApConfig` ambiguous, which still needs a look.

The result should be the same node string as before. After the selection runs, the layer is read back with `GetApLayerByTagName("MapServiceLayer")`, and that depends on it. A test should check that the tool compiles, that `FindApLayers` gets the ArcHydroTools node name, and that the MapServiceLayer is still found.